When a dog fight arcade or trench run arcade game starts at sub-level 1, a score from an earlier session can carry over into the new game. A fresh game at sub-level 1 should begin at zero, just as the distribution settings path already does.

In the arcade branches of the settings loader, the code reads startingDogFightArcadeSubLevel (or startingTrenchRunArcadeSubLevel) and the "score" value from PlayerPrefs. It copies that score into the settings object but leaves ScoreManager's starting score alone. A new arcade game can therefore start with a leftover total. The comment referring to applyDistPlayerPrefs says that path already treats sub-level 1 as a new game, so I follow the same rule here. When the sub-level is exactly 1, I call ScoreManager.getInstance().setStartingScore(0).

I don't overwrite the saved "score" pref or the settings' score field, because later sub-levels still need the carried total. The condition is strictly equal to 1, so resuming at 2 or higher keeps the old behaviour. For the trench run, the sub-level may only be set when its pref is present, so the check reads whatever value ends up in the settings. A test should start each arcade mode at sub-level 1 with a non-zero saved score and check that the current score is 0. It should also start at a later sub-level and check that the score is kept.